When a user picks an attachment that is too large or of the wrong type on this upload page, the file is refused but nothing tells them. They need to see an error alert with the reason, so they know to choose another file.

The view model already sets a SavingError message when it refuses a picked file. The page, though, only binds the upload commands and never reads that property. So a rejected file vanishes silently. The message is already there, and the page just has to surface it. I will watch ViewModel.SavingError with WhenAnyValue, hop to RxApp.MainThreadScheduler because DisplayAlert touches the UI, and show the alert with the localized Error and Ok resources. That needs the System and System.Reactive.Linq usings.

The edge case is the upload clearing SavingError before each attempt. That reset, and the initial null, must not raise an empty alert, so I filter out null or whitespace. One catch is that the same message twice in a row probably won't fire again, since the value doesn't change. A test should pick an oversized or wrong-type file and assert the alert text, then check that a valid upload shows no alert.